The designer-time property editors that the controls point at carry opaque names like BRIRENEXImgURLEditor, BRIRENEXStringEditor and BRIRENEXListItemEditor. The names say little about what they do, and they sit alongside the runtime controls rather than in a clear design-time area. I want the controls' image, string and list-item properties to open editors that have readable names and live in a namespace set aside for design-time support. The property grid should behave exactly as before. This makes the library easier to navigate and maintain.

In this file, the four glyph properties NextMonth, NextYear, PrevMonth and PrevYear each carry an Editor attribute that names BRIRENEXImgURLEditor as their UITypeEditor. Each also has NotifyParentProperty(true), so editing the glyph marks the owning control as changed. Several other controls reference the same editor, or its siblings BRIRENEXStringEditor and BRIRENEXListItemEditor, for background images, scroll buttons, dropdown images, client events and ListItemCollection properties. The names are unclear, and nothing about them marks them as designer-only code.

I am adding a BraleTra.Design namespace with ImageUrlEditor, StringEditor and ListItemEditor, and pointing every Editor attribute at them by full name. ImageUrlEditor opens SelectImageUrlForm seeded with the current string value. When the dialog returns OK, it brackets the assignment with OnComponentChanging and OnComponentChanged. When there is a context, it reports a Modal edit style. One alternative is a using directive for BraleTra.Design in each file, but fully qualified typeof references make the move explicit. They also avoid ambiguity while the old types might still exist. I am also not keeping aliases under the old names, because a clean rename is the point.

This file's attributes keep the same UITypeEditor base type and the same NotifyParentProperty and Description attributes. Only the editor type changes. Every other file that references the old editors has to be updated the same way, and I still need to check that no references remain. The old classes can probably be deleted once nothing refers to them.

A test should check that TypeDescriptor.GetEditor for each of the four glyph properties returns an ImageUrlEditor. It should also check that GetEditStyle returns Modal when a context is given. Finally, it should check that EditValue returns the input value unchanged when the context or service provider is null.